The P25 WAN list and the site alias list behave as if they are stored in different places depending on which screen touches them. One screen creates a WAN network list, and another screen looks for it and finds nothing or finds a different one. Site alias lookups have the same problem. Cancelling, adding or reporting on these global lists can act on the wrong list or on none at all. Every screen that works with the P25 WAN list or the site alias list needs to reach the same list for each kind.

In this view model, the P25 WAN list is fetched and created with ModelListType.Normal. That happens in the network creation path, the cancel/revert path, the add-global-list path and the _selectedWanLists getter. The site alias check near the name-validation code asks for SiteListGridModel with ModelListType.Predefined. Elsewhere the same grid models are requested with BaseList, WANList, P25WanList, p25wanlist, sitelist, and the site list model's ListType is set to SiteAliasList. CreateList and GetList are probably keyed on this enum value. If so, each distinct value gives a separate slot, or a lookup that misses. That would explain why one screen cannot see what another created. It is also why the cancel path's CancelGlobalList and the add path's AddGlobalList may get a list other than the one the user edited.

The fix I want is one canonical value per list kind: P25WAN for every P25WanListGridModel call and SITEALIAS for every SiteListGridModel call, including where a SiteListModel's ListType is assigned. I considered keeping the old members as aliases of each other. That keeps the trap open, though, because nothing stops the next caller from picking yet another name. I'd rather make every caller agree, and drop or retire the stale members once no code uses them. This touches several view models beyond this one, and all of them must move together. A half-done rename would split the lists again. I still need to check whether anything persisted or serialized stores the old enum values. If it does, loading an existing personality would need mapping.

A test should create a P25 WAN list through the network path here. It should then get that list back from the site list options and synopsis code and confirm it is the same instance. It should also show that cancelling an edit reverts that exact list. For site aliases, a list created by the site list options view model should be seen by this file's SITEALIAS lookup during name checking.